Several profile-related names in the BLU profile code are misspelled: the view model's profile list loader uses "ProFile", the request helper for saving an edited profile is spelled "ProfilElse", and the profile-info request key is spelled "PROGILE". The typos make the code harder to search and read. They should be spelled "Profile" consistently, with no change in behaviour.

Right now the view model constructor calls GetBluProFileList, which only forwards to ReqHandler.GetBluProfileList. So the spelling is already inconsistent between the two layers. OnUpdateProfile clones the profile, converts the two order values to paisa, and calls ReqHandler.SendUpdateProfilElse. Nearby, the profile-info request is registered and sent under SoldeNixConstants.NOREN_BLU_GET_PROGILE_INFO. None of these misspellings changes what is sent. They are naming errors that break grep-ability and look like mistakes.

I will rename GetBluProFileList to GetBluProfileList, SendUpdateProfilElse to SendUpdateProfileElse, and the constant to NOREN_BLU_GET_PROFILE_INFO. I will update every caller and the constant's definition in the same pass so the build stays green. I am keeping the "Else" suffix and all bodies as they are, so this stays a pure rename. GetBluProfileList is public, so I still need to search for callers outside this class, including any XAML or reflection-based bindings. I also need to confirm the constant's value stays unchanged so the wire key is the same. There is no behaviour to test beyond a clean build and the profile list, info and update flows still working.